Every place that registers, unregisters, stores, resends or compares a socket message id has to write `(int)APISocketId.X`. This covers the callback-class table, the handler registration in the multiplayer and room-dialog screens, and the error checks in `APISocket`. The casts are noise, easy to forget in new code, and make the id constants awkward to use where an int is expected. I want the `APISocketId` members usable directly wherever an integer id is taken, with no cast. Every id must keep its current value so wire traffic and callback dispatch behave exactly as now.

Right now the static constructor of `APISocketOnline` builds a `Dictionary<int, Type>` that maps each socket id to the callback class used to deserialize its reply. Every key is written as `(int)APISocketId.SOMETHING`. The same pattern appears elsewhere. `APISocket.Instance.Entry`, `Exit`, `InitStoreSend` and `SendRetryStore` all take an int id and are called with casts. Inside `APISocket`, the error-handling path compares the incoming `id` against `(int)APISocketId.SYSTEM_CLOSE_USER` and `(int)APISocketId.MATHING_START_MULTI`. The whole socket layer works in ints, and only the id definitions are a different type.

The cast is needed because `APISocketId` is an enum, and a C# enum has no implicit conversion to int. Every int-keyed API therefore forces a cast on the caller. I see two ways to remove it. I could change the parameters of `Entry`, `Exit` and the rest to take `APISocketId`. Or I could make the `APISocketId` members plain integer constants. The first option pushes the enum type into the dictionaries and into the path that handles ids arriving from the server, and those ids are probably read off the wire as ints, so the casts would just move inward. The second matches what the code already does everywhere. `APISocketId.X` stays the spelling at call sites and now yields an int directly. So I will turn the ids into int constants with unchanged values and drop the casts at every use.

The values must not shift. An enum may rely on implicit numbering, so when I write out the constants I need to take each value exactly from the current definition. I must not renumber anything. The table uses `Dictionary.Add`, which throws on a duplicate key. The `_INFO` notices share a callback class with their request, for example `MATHING_ENTER_ROOM_INFO` with `APISocketCallbackMatchingEnterRoom`, but they need distinct numeric ids. I will check that no two constants collide. The existing names, including the `MATHING_` prefix, stay as they are so that no call site has to be renamed.

Any code that uses `APISocketId` as a type will break once it is no longer an enum. That includes fields or parameters declared as `APISocketId`, `ToString()` calls used to log a readable id name, and any `Enum` helper calls. I still need to search the project for those. `switch` statements over the ids should keep compiling as long as the members are `const int`, since constant ints are valid case labels. Static readonly fields would not be.

Beyond this file, the same cast removal is needed in `gb2MultiPlayMain`, for its `Entry`/`Exit` calls on both `APISocket` and `APISocketMultiBattle`. It is also needed in `UIMultiRoomDialog`, for registration, `OnDestroy`, and the store-and-resend of `MATHING_ENTER_ROOM`, and in the two comparisons inside `APISocket`. Other screens that register socket handlers probably follow the same pattern and need the same treatment. The compiler will not flag leftover `(int)` casts on an int, so I will grep for the pattern rather than rely on build errors.

A test should pin down a few things. Each former enum member must have the same numeric value as before. Looking up every id in the `APISocketOnline` table must still return the same callback class, including the shared classes for the `_INFO` ids. A reply carrying `SYSTEM_CLOSE_USER` must still return false from the error check before any other check runs. A compile of the whole project is the main guard against a missed use of the id type.